The cleanup step that removes empty shells and regions is also meant to check that each shell sits in the same region as the shells it opposes, and to move a shell into its own region when they wrongly share one. That check currently never runs, so mismatched regions survive cleanup. It needs to run, and it needs to move shells correctly.

The method creates `arrpShellsAfter` as an empty array, and nothing in the cleanup ever adds to it. The comment next to it admits this. The later pass that builds `shellConnections` and compares `pShell.Region` with `pOtherShell.Region` loops over that empty array, so it does no work. I don't want to fill the array by hand in the earlier loop, because regions and shells get deleted there and the array could end up holding stale entries. It is simpler to call `this.GetShells()` right before the matching pass, after all the removals are done. That gives the shells that actually remain. I also need to update the comment so it says what now happens.

Once the pass really runs, a second bug shows up. When a shell and its opposing shell share a region, the code does `PostInsert` of `pOtherShell` into a new `IwRegion` but never takes it out of its old region. The shell would then be listed in two regions. I add `pOtherShell.Region.Remove(pOtherShell)` before the insert. A test should build a brep where two opposing shells share a region. After cleanup it should check that they end up in different regions and that each shell belongs to exactly one region. It is probably also worth checking that shells which are already correct are left alone.